For ISO 12213 gas outside its zone, the arbitrary operating range is computed wrongly. The ISO pressure and temperature deltas are meant in MPa and degrees Celsius, but they are added to psi and °F nominals as if they were already in those units. The bands come out far too narrow. The range should honour the deltas' real units, and non-ISO fluids should behave as before.

Today `CanArbitraryRangeByZoneWithLimitCheck` sets pmin/pmax and tmin/tmax by adding and subtracting `_av.Dp` and `_av.Dt` straight to `pnom` and `tnom`. The existing comment says so: for ISO fluids the deltas land on psi and °F values. Those deltas are really MPa and Celsius differences, so a delta meant as many thousands of psi is used as only a handful. I will convert the deltas when `IsISO` holds and leave the nominals alone. Converting the nominals to MPa and °C and back would touch more code for no gain. Pressure goes MPa to psi. Temperature needs care: it is a difference, so it must scale by 1.8 with no offset. A Celsius-to-Fahrenheit conversion would wrongly add 32, so I convert kelvin to rankine. Non-ISO fluids keep their raw deltas.

The test should use an ISO molar-composition gas whose nominal lies above the ISO zone: 2000 psi and 70 °F. With the deltas applied in MPa and °C, the range should reach the whole band. The test checks that `SystemMaximum` is 6170 and `SystemMinimum` is -54.67. These are probably the band limits enforced after `GetValidationRange`. With the old unconverted deltas the range would fall well short of both.